On this page, scrolling forward with the arrow stops one step short: the overshoot check treats the content as ending earlier than it does. Separately, when the device has no connection, loading the taxonomy data in either language fails with nothing shown to the user. The arrow should scroll to the real end, and a network failure should produce one clear message instead of failing quietly.

In the arrow scroll handler, `difference` is computed as `totalwidth - value2 - val`, while `value2` is already `val + value1`, so `val` is subtracted twice. That makes `difference <= 0` true a step early, and the clamp to `totalwidth - value2 - 10` kicks in before the content really ends. Dropping the extra `- val` makes the check compare the next position against the true total width. The clamp itself stays as it is. The other page's iOS scroll check has the same double subtraction of `tempa`, so it gets the same fix.

Both taxonomy loaders call `httpClient.GetAsync` with nothing around it. The constructor does not await them, so a thrown network exception probably goes unobserved and the user sees nothing. I will wrap only the `GetAsync` call in a try/catch and return null. The two loaders run side by side, so only `GetEnApiData` shows the "Network Error" alert; the Maltese loader stays silent to avoid two stacked dialogs. The callers' handling of a null return still needs a look. A test should check the arrow reaches the last tile without overshooting, and that going offline produces exactly one alert.